The chat page's move-log refresh mark uses an enum called TAP_BAR, which says nothing about what it is: whether the move log has entries not yet drawn. Several nearby helpers and locals have similarly misleading names. The names should say what each thing does, so the table root and chat page are easier to follow, with no change in behaviour.

The table root holds mGameMoves, a list of strings handed to the chat page. Element 0 is a refresh mark. It starts as the Done member's string. When a chat message arrives, the line is appended and element 0 is set to the UnDone string. The page's Update compares element 0 against UnDone.ToString() and redraws. The enum that carries those members is called TAP_BAR, and that name hides its purpose. I'm renaming it MOVE_LIST_STATE in the chat page and updating both uses in this file, along with the doc comment that names it. The mark is stored and compared as a string, so the important point is that the member names UnDone and Done stay the same. Their ToString values therefore do not change, and the handshake between the two classes keeps working.

In the page, I'm renaming the parameterless UpdateTapGameMove to FitGameMoveText and DestroyTapGameMove to BuildGameMoveText. The overload taking a bool, which Update calls, keeps its name. I'm also renaming the two size locals to rootWidth and rootHeight without changing which value each tween uses. Any other reference to TAP_BAR in the project still needs a search. A test should check that a chat message sets element 0 to "UnDone", and that the page's refresh sets it back to "Done" before redrawing.